GUIAspectRatioScale stores the scale it computes for a texture at a 1:1 aspect ratio as a three-component vector, with a constant 1 as the third component. That value only ever describes width and height. It should be kept as a 2D size, with the same width and height values for both width-based and height-based sizing.

Right now, when sizeBy is Width, scaleOnRatio1 is built from percent and percent times the texture's height-to-width ratio, with a trailing 1 as a third component. When sizeBy is Height it is the width-to-height ratio times percent, then percent. The trailing 1 carries no meaning for a GUI texture size, so I want to construct a Vector2 in both branches instead. The two ratio expressions stay exactly as they are, including the float casts that avoid integer division. This makes scaleOnRatio1 describe only width and height.

The field declaration of scaleOnRatio1 has to become Vector2 as well, or the assignment will implicitly convert back to a Vector3 with a z of 0. Every place that reads it still needs a look. That probably includes code that applies it to a transform's localScale or combines it with the aspect correction, and any use of .z or Vector3 arithmetic there has to be adjusted. A test should check that for a 200x100 texture at 10 percent width, the result is 0.1 by 0.05. It should also check the height-based case with the reciprocal ratio.